The code that picks a note's sound sample, the code that picks its drawn image, and the code that adds random accidentals all compare the note's value against bare numbers 1 to 7. Nothing in those places says that 1 is do and 7 is si. That makes it easy to map a note to the wrong sample or to skip the wrong note when adding sharps or flats. I want these checks to read as note names (do, re, mi, fa, sol, la, si). Every note must still sound, display and take accidentals exactly as it does now.

Right now the sound-selection method branches on the octave, then on `nota.alteracio` (0, 1 or -1), then switches on `nota.valor` with case labels 1 through 7. Each case builds a `SoNota` with a particular sample and pitch. In the lowest branch that is the octave-2 samples at pitch -1. The next two branches use the octave-2 and octave-3 samples at pitch 0, then octave 4 and octave 5. The top branch reuses the octave-5 samples at pitch 1, except that C and C sharp get their own `soC6` and `soCsus6` at pitch 0. All of this depends on the reader knowing that 1 means do and 7 means si. Nothing in the code states it.

The numbering is implicit, and that causes real trouble in the accidental cases. The sharp switches deliberately skip 3 and 7, and the flat switches skip 1 and 4. A flat is also mapped onto the sharp sample one step below it, for example flat re onto `soCsus*`. When these are written as bare numbers, an off-by-one is invisible. The random-accidental code elsewhere has the same problem: `valor!=7 && valor !=3` only makes sense once you translate it. Its comment also speaks in numbers rather than notes.

I'll use the named members of `notaruixa`: `do_i`, `re`, `mi`, `fa`, `sol`, `la`, `si`. `do_i` is probably spelled that way because `do` is a C# keyword. The mapping is 1 to do_i, 2 to re, 3 to mi, 4 to fa, 5 to sol, 6 to la and 7 to si. I also considered collapsing the nested switches into a lookup table keyed by note and accidental. That would shrink the code, but it would also change its structure. It would make it harder to check that every sample and pitch stayed identical, so I'm keeping the switches and only swapping the labels. Because these are case labels, the names have to be compile-time constants that match the type of `nota.valor`. I still need to confirm how `notaruixa` is declared and how `valor` is typed. If one is an enum and the other an int, the switches won't compile without a cast.

The edge cases are the gaps in each switch. Sharp mi, sharp si, flat do and flat fa have no case, so `soNota` keeps whatever value it had before the switch. This relabelling must not add or remove any of those gaps. The octave-6 comments about C sharp 6 and D flat 6 sharing `soCsus6` at pitch 0 still apply and stay where they are. Every sample name and pitch value stays exactly as it is; only the labels in front of them change.

The same substitution has to happen wherever `valor` is compared by number. That includes the image-selection switch that returns `notado` through `notasi`, and the random-accidental code in the level logic. In that code, even levels above 7 skip si and mi for sharps, and odd levels skip do_i and fa for flats. Its comment should name E, B, C and F instead of 3, 7, 1 and 4. Any other place that builds notes from integer literals, or writes `valor` out as a number, probably needs a look too, so the old numbering doesn't linger somewhere else.

A test should go through every combination of octave branch, note name and accidental. It should assert that the resulting `SoNota` has the same sample and pitch as before. It should pay particular attention to the octave-6 branch, where most notes borrow octave-5 samples at pitch 1 but C sharp and D flat use `soCsus6` at pitch 0. It should also confirm that the unsupported accidentals still produce no new `SoNota`, that each note name maps to its matching image, and that random accidentals never land on the excluded notes.